When the channel entities container is narrower than a single minimum-width element, the column count comes out as zero and the layout breaks. Such a container should still lay out its children in one column. The layout update should also not run before any column count has been worked out.

Right now numCols is computed as Mathf.Min(maxColumns, transform.childCount). maxColumns is the floor of leadingWidth divided by (minElementWidth + gapX). When the leading width is smaller than one element plus its gap, that floor is 0, so numCols becomes 0 even though there are children. OnUpdateLayout only bails out when childCount is 0. It then goes on to divide the width among zero columns, which probably yields a division by zero or NaN sizes. I will clamp with Mathf.Max(1, …) so a narrow container gets one column. Each element will probably overflow or be squeezed, but it is still placed.

There is a second case. If the draw step finds no container, numCols stays at its default of 0. OnUpdateLayout should therefore also return false when numCols is 0, not only when childCount is 0. Tests should cover a width below one element, which should give one column, and an update that runs before any column count exists, which should do nothing.